When the building review to-do list applet opens, the reviewer field does not yet show the logged-in user, here JSMITH. It should come up pre-filled with the current user, so reviewers see their own open reviews straight away without having to pick themselves first.

The test ReviewerLookupShowsThatReviewersOpenReviewsAndRefreshShowsMineAgain opens BldgReviewCheckToDoListApplet and posts btnReviewerLookup at once. It never checks what ebReviewer holds on first load. It then picks MJONES from gInspectors and asserts that ebReviewer becomes MJONES. Its name says that refreshing shows "mine" again, so the default reviewer should be the current user. Nothing pins down that this default is there from the start, so the applet's opening state probably leaves the field empty or wrong.

In the applet's open handling I'll set ebReviewer to the logged-in user, which is JSMITH in the test session, so the list loads already filtered. That is better than asking users to open the lookup and pick themselves. The other files probably need that initialisation and may need to load the grid for that reviewer. In the test I'll split the Open call from the lookup post and assert JSMITH before the lookup, so the default value is checked on its own before the rest of the flow runs.